The update-channel picker shows hard-coded English names ("Release", "Beta", "Dev", "Canary") with empty descriptions. These don't match the names the panel uses for the channels, and they can't be localized. Channels should take their names and descriptions from the panel's own texts.

Right now AutoUpdateChannelingConfig.channels builds four AutoUpdateChannel entries, Ids 1 to 4. Each has a literal English Name and a Description of string.Empty. The wording is fixed in the models layer, which has no access to the panel's resources, so the panel can't show its own, translatable names (Prod, EAR, Alpha, Canary) or any descriptions.

I'll keep only the Ids in the model and let the panel fill in the text. A static constructor on the AutoUpdate panel class will walk the array and assign Name and Description from Properties.Resources, indexed by Id - 1. I'm avoiding a model-to-resources dependency because it would point the wrong way. Setting the fields requires Name and Description to stay settable.

Until that static constructor runs, the names are null. Anything that reads the channels before the panel type is touched still needs a look, and so do the new resource keys. A test should check that every channel's Name and Description match the resource entry for its Id.